The call-history clone step decides what to clear, which SQL pair to run and which parameters to bind by comparing the minimum iOS version against bare strings like "6", "7", "8" and "9". The notes clone step does the same. These literals are repeated many times, so a typo or a change in how versions are written would silently send a backup down the wrong branch. I want every version check in both steps to use one shared, named definition of each supported version, with exactly the same behaviour as today.

The call-table transfer works out a `minIosVersion` and branches on it several times. If it is neither "8" nor "9", the target `call` table is cleared first. In the branch that reads from `ZCALLRECORD`, "7" pairs the iOS 8 select with the iOS 7 insert and "6" pairs it with the iOS 6 insert. In the branch that reads from the old `call` table, the same two values pick `iOS7SelectCallSql`/`iOS7InsertCallSql` or the iOS 6 pair. Inside both row loops, a further check on "7" decides whether to bind `@answered`, and in the second loop also `@originalAddress`. Each of these checks compares against its own string literal.

None of this is wrong today, but the version identity lives in scattered magic strings. The insert statements and the parameter binding have to agree. For example, `iOS7InsertCallSql` names `@answered`, so the loop must bind it whenever that statement was chosen. That agreement now depends on the same literal being typed the same way in separate places. The notes transfer in the other file has the same pattern, including a three-way "7 || 8 || 9" test that picks the version7_9 SQL, binds `@ZEXTERNALSEQUENCENUMBER` and sets the column count to 13 or 12. So the problem runs across the library and is not local to this method.

I'll replace each literal with a named constant: `MIN_IOS6_VERSION`, `MIN_IOS7_VERSION`, `MIN_IOS8_VERSION` and `MIN_IOS9_VERSION`. I'll apply it in both the call and notes transfers so they refer to the same definitions. The constants have to be reachable from both classes, so they probably belong on a shared base or helper in `BackupLibrary`. I still need to check where `minIosVersion` is produced and put them next to it. An enum or integer parse would be tidier in theory. But `minIosVersion` is compared as a string everywhere, and changing its type would touch every caller and the code that computes it. String constants keep this a pure rename with no change in behaviour.

The constants must hold exactly "6", "7", "8" and "9". A different form such as "7.0" would break every branch, because `minIosVersion` is compared against single-character strings everywhere. The local `sIOSVersion` and `tIOSVersion` are taken with `Substring(0, 1)`, which suggests the same convention. Because the clear is guarded by a negated AND over the 8 and 9 constants, it must keep clearing for 6 and 7 and skip clearing for 8 and 9. I won't restructure these conditions into switch statements, so the order of the paired `if` blocks and their fall-through stays as it is.

Other places in `BackupLibrary` that switch on `minIosVersion` should get the same treatment, or the point of a single definition is lost. The call and notes transfers are the two I'm changing now. The rest of the project still needs a search for remaining "6" to "9" literals compared against the version, since I'm not certain these are the only ones. The log messages and SQL text themselves don't change.

A test should fix the mapping from each `minIosVersion` value to its outcome. For the call table, that means whether `call` is cleared, which select and insert command texts are set in each source branch, and whether `@answered` and `@originalAddress` are bound. For notes, it means the SQL pair, the `@ZEXTERNALSEQUENCENUMBER` binding and the column count of 13 versus 12. Run against the same inputs, these results should be identical before and after the rename.